The in-app purchase code no longer builds now that the project's namespaces are called mastermind. Its reference to the native bridge, used to read the bundle short version, resolves to the wrong namespace. It should compile again and behave exactly as before.

Right now `forceAllIapActive` compares `GameMetadata.EnableAllIapForBundleShortVersion` with the result of `mastermind.hol.util.MMBridge.Instance.GetBundleShortVersion()`. The code sits inside `Assets.scripts.mastermind.hol.iap`. C# looks up the leading `mastermind` from the enclosing namespaces outward, so it finds `Assets.scripts.mastermind` before the root `mastermind` namespace. The compiler then looks for `Assets.scripts.mastermind.hol.util.MMBridge`, which probably does not exist, and the build fails. The problem is the name collision between the two trees, not the logic.

I'll qualify the reference with `global::`. That pins the lookup to the root namespace, changes nothing else, and matches the `global::mastermind.hol.gamedata.models.IRemoteDataModel` form used in the castle command. A top-level using directive would also work, but the explicit root qualifier is clearer at the point of use. Other files inside `Assets.scripts.mastermind` that write `mastermind.` without `global::` probably hit the same problem and still need a look. The check is that the project compiles. The `DisableIap` / `forceAllIapActive` branch should then give the same result as before for a matching version, a non-matching version, and null `GameMetadata`.